The tactic view form's zone-map query still calls a bare QueryView. Other forms that read the database now go through the shared BD object. This call should do the same, so the form keeps loading its map points in the same way as its sibling forms.

In frmViewTactic, the zone-map code builds a select of LATY_NUM and LONX_NUM from VVSR_TAC for the chosen tactic, product and StoSenCond. It runs that select with an unqualified QueryView. The new forms in the same change (the quad position list, the tactic summary and the save-tactic dialog) all call BD.QueryView, so database access is probably meant to go through BD now. The bare call may no longer resolve, or may end up on a different helper. I qualify it as BD.QueryView so it uses the same path as the others.

The SQL text, the apostrophe doubling on the product code, and the check that only clears the map when rows come back all stay as they are. The other bare QueryView calls in this form and in the rest of the project still need a look. A test should load a tactic whose product has zone points and check that the map fills. It should also check that a query returning no rows leaves the previous zone in place.